The SOAP polling client misjudges replies. Any reply that merely contains the word "Error", even a valid answer whose data mentions it, is treated as a failed call and its values are dropped. A reply that is not XML throws inside the polling loop instead of being reported, and so does malformed request text. The scale factor and offset configured for a tag are also ignored, so raw reply text is written. Only genuine call failures should count as errors. Bad replies or requests should be reported with the usual 1001 code, and numeric values should be scaled before they are written.

Right now the polling code calls SendSOAPRequest and tests the result with resp.Contains("Error"). SendSOAPRequest marks its own failures by putting "Error:" in front of the result when it catches an exception. The substring test also catches any legitimate reply body that happens to hold that word, and such a reply is then logged as an error and never parsed. I plan to test with StartsWith("Error:") so that only the marker we produce ourselves counts. A SOAP Fault probably arrives with an error HTTP status, which makes GetResponse throw, so it still ends up with the prefix and is still flagged. The SMS sending code elsewhere uses the same Contains check on its SendSMS result, and it should change the same way.

Two throws escape today. In the parse branch, xmlResponse.LoadXml runs with nothing around it, so non-XML text breaks out of the polling loop. I'll catch XmlException there, set errorCode to 1001 and log the message the same way the error branch does. After a failed load, DocumentElement is null, so the tag loop has to stop when resElement is null. That way nothing is written and errorCode stays at 1001, because WriteValue never runs to overwrite it. The second throw is in SendSOAPRequest, where CreateSoapEnvelope is called before the try block. Malformed request text throws straight out of it. Moving that call inside the try turns the problem into an ordinary "Error:" result, and that result then takes the 1001 path. The comment on CreateSoapEnvelope needs updating to match. Putting one big catch around the whole polling body would also stop the crash, but it would hide where the failure came from and would not produce the 1001 code.

For the values, each tag entry has a divisor and an offset. When either is set away from its neutral value, meaning DIV is not 1 or ADD is not 0, I'll try to parse the node's InnerText as a double. I'll normalise both '.' and ',' to decSeparator first, which is probably the culture's decimal separator already used elsewhere in this code. If the parse succeeds, I write value / DIV + ADD. If the text doesn't parse, or the entry is left at the neutral values, the raw text goes through unchanged, so existing configurations behave exactly as before. The call to WriteValue now takes an object, and I still need to check that TagBuffer.WriteValue accepts a double there.

Some edge cases need care. Text with thousands separators, or with both separators, will probably not parse cleanly after the replacement, and it will then be written as raw text. Only the first matching node is used, and that stays as it is.

Tests should cover several things. A valid XML reply that contains "Error" in its data should still have its tags written. Non-XML reply text should give 1001, no writes, and the loop should keep running. Malformed request text should give an "Error:" result. "12.5" and "12,5" with a divisor and offset should give the scaled number. Non-numeric text on a scaled entry should pass through unchanged, and so should text on an entry left at the defaults.